Two loops that list the ".tab" files in a folder name their loop variable `nextDi`. That suggests a directory, but it holds each file found. The misleading name makes the code harder to read and invites mistakes when someone edits it. Rename it to describe what it holds, with no change in behaviour.

Both loops walk `di.GetFiles("*.tab")` and strip the extension to get a name. The first loop adds that name to `cmbBox.Items`; the second puts it into a new row of `dtFiles`. In both, the element is called `nextDi`, which reads like "next DirectoryInfo" beside the real `di`. That is wrong, since `GetFiles` returns files. I'll rename it to `tabFile` in both places. That says it is a file and ties it to the filter. I'll leave `di` itself alone, because it really is a DirectoryInfo.

This is only a rename inside each foreach. The uses through `.Name` with `LastIndexOf('.')` and `Substring` keep their logic. The comment saying the filter guarantees a dot still holds. Because the variable is local to each loop, nothing outside changes. A build check is enough. A quick check that the combo box and the file table still list the same names would confirm nothing else moved.